The status dump's lines about signs over the hero ("need key", "empty gun", "reloading") come from a loop that filters through a lambda on tuple positions and then never uses the sign it names. Make it read plainly while printing exactly the same lines.

Right now the loop builds an array of (sprite, meaning) pairs from `hero.SpriteDoorNeedKey`, `SpriteAmmoEmpty` and `SpriteAmmoReload`. It filters them with `Where` on `s.Item1.gameObject.activeInHierarchy` and deconstructs each result into `sign` and `meaning`. The filter reads the sprite through `Item1` and not through the name it gets one line later, so `sign` is declared and never used. That is probably what triggers an unused-variable warning, and it is certainly confusing to read.

I'll keep the tuple array and the deconstruction, but drop the LINQ filter and test `sign.gameObject.activeInHierarchy` inside the loop body. That way the named variable is what gets checked. I'm not reshaping the array into a dictionary or a separate helper, because three fixed entries don't justify it. Behaviour must not change. Each active sign still prints one "sign over the hero: " line, in array order, and inactive ones print nothing. A check should pin that down: with none, one, and all three sprites active, the output should match the current output line for line.